Our migration data tooling has collected code-analysis warnings and noise. There are variables assigned only to be returned on the next line, `out` variables that are never read, and casts that are not needed. Please clean these up across the solution, starting with the console Program's configuration and service-provider setup. Behaviour must stay exactly the same, and the code should read more directly.

In Program, GetConfiguration builds an IConfiguration from the in-memory collection, stores it in a local `configuration` and then returns it. GetServiceProviderForInvoice and GetServiceProviderForPoint do the same with a `serviceProvider` local. Each fluent chain can simply be returned directly. The registrations stay exactly as they are: logging, the logger, configuration from GetConfiguration(directoryPath), the invoice or point FileValidationEngine, and TransformationManager. So nothing changes in what gets resolved. I could fold these methods into expression-bodied members instead. A plain `return` keeps the style consistent with the rest of the class and changes less.

The same warnings appear elsewhere. The XML parser methods like ParseTransaction have the same assign-then-return pattern. The date validation rules declare `out` values from StrictDateValidator.Validate that are never read, so they become discards, which also drops the unused `parsedValue` declaration. The CSV reader casts `csv.Context.Parser.Row` to int. I am dropping that cast on the assumption that Row is already an int, and the build will confirm it. There is no new behaviour to test. The existing tests for validation results and DI resolution should pass unchanged.